Loading inventory transaction rows fails when a row has no cost value. The cost column can be NULL in the database, and reading it throws, so the whole load aborts. NULL costs should be treated as zero, the same way NULL store, type and quantity values already are.

Both row-mapping paths build a row with StoreId, TransType, Qty and Cost. One path uses a data reader and checks columns with rdr.IsDBNull. The other reads a DataRow and compares against DBNull.Value. In each path the first three fields already fall back to defaults: 0 for StoreId, -1 for TransType and 0m for Qty. Cost has no guard in either path. It goes straight to Convert.ToDecimal, which throws on DBNull. So one NULL cost stops the whole read and discards every row already collected.

I am applying the same defaulting pattern to Cost in both places: the IsDBNull(3) check in the reader path and the DBNull.Value comparison on "cost" in the DataRow path. Both default to 0m, matching Qty. I am not making Cost nullable, because that would change the row type and affect callers. The cost is then summed or averaged. A zero could lower an average cost, and callers probably still need a look to see whether that is acceptable. A test should feed a NULL cost through each path and check that the row loads with Cost equal to 0 and that the other rows are unaffected.